In the store demo video UI, calling Hide and then quickly starting a new video often stops the new clip. The shared video player gets stopped when the hide animation finishes, even if a new video was requested in the meantime. A clip requested after Hide should keep playing. Only the clip that was current when Hide was called should be stopped.

Today Hide runs TweenOut on the iris of both video panel sets. Each completion callback calls vdoPlayer.Stop() with no condition. There is one VideoPlayer and one RenderTexture shared between the fullscreen and windowed panels. So if Show is called while those tweens are still running, the tween callbacks fire later and stop the clip that just started. The existing comment in Hide already admits this. Because the callback runs once per panel, there are two chances to stop it.

I'll keep a counter that Show increments on every request. Hide captures the counter's value when it is called, and each callback calls Stop only if the counter hasn't moved since. I prefer this to cancelling the tweens. I don't know what the iris tween supports for cancelling, and the panels should still animate closed. I also prefer it to checking vdoPlayer.isPlaying or the current clip, because replaying the same clip would fool that check. Back-to-back Hide calls with no Show in between still stop the player, which is fine. A test should cover two cases: Show called during Hide's tween leaves the player running after both callbacks, and Hide alone still stops it.